The timer that paces interstitial ads is named as if it "adds" something rather than being about ads, and its elapsed handler has the same misleading name. Anyone reading the ad scheduling code has to stop and work out what the timer is for. I want the timer and its handler renamed so they clearly refer to ads, with ad timing left exactly as it is: the same default interval, the same server-driven refresh and the same stop and restart cycle.

Right now a private static System.Timers.Timer called addTimer is created at startup. Its interval is set to 60000 ms, it is wired to AddTimer_Elapsed through an explicit ElapsedEventHandler, and it is started. When it fires, the handler sets showEn and stops the timer. After the server response is parsed, the interval becomes 1000 times addRefreshTime. When showEn is seen, the code clears it, restarts the timer and displays the AdMob interstitial. OnDisable stops and disposes the timer unless a PlayerPrefs value matches. The only problem is naming: "add" reads as arithmetic, not advertising.

I'll rename the field to adTimer and the handler to AdTimer_Elapsed, and update every use: creation, subscription, interval assignments, Start, Stop and Dispose. While touching the subscription, I'll use method group syntax instead of wrapping the handler in a new ElapsedEventHandler. The compiler produces the same delegate, so this is purely cosmetic. I'll leave addRefreshTime and the other fields alone to keep the change narrow. That variable has the same spelling issue and probably deserves its own pass.

Because the field and the handler are private, any missed reference will fail to compile, which is the main safety net. Reflection or string-based lookups of these names elsewhere in the project would not be caught that way, so I still need to check for those. Nothing about when ads appear should change. A check should confirm that the default interval is still one minute, that the server value still overrides it in seconds, that the timer stops when it elapses and restarts when an ad is shown, and that OnDisable still stops and disposes the same timer.